The car toggle script is awkward to read. The loop in Start uses an uppercase counter `I`, and Update compares `activeInHierarchy` against a local `active` flag that is always true. I want it cleaned up so it is clearer to maintain, with exactly the same car-swapping behaviour.

Start deactivates every entry in `cars` and then re-enables `cars[carNumber]`. The loop counter is named `I`, which breaks the usual lowercase convention and reads like a type or constant. In Update, a local `bool active = true` exists only so the condition can say `activeInHierarchy == active`. Since it is never anything but true, the comparison adds nothing, and a reader may wonder whether `active` is meant to change.

I will rename the counter to `i`. I will drop the local and test `cars[carNumber].activeInHierarchy` directly alongside `Input.GetKeyDown(keyPolice)`. Both edits keep behaviour identical: the same elements are toggled, and the condition is true in exactly the same cases. The swap to `carsPolice[carNumber]` and the else branch stay as they are. No other file depends on these locals. A check should confirm that Start still shows only `cars[carNumber]` and that pressing `keyPolice` still swaps to the police car.